The level camera stops following the hero whenever a pause, summary, death or fail panel opens, and only the pause panel ever tells it to resume. After a death, fail or summary panel the camera can stay stuck indefinitely. Nothing requires the freeze anyway. The camera should keep following the hero whether or not a panel is showing, and should still hold still once the hero reaches the finish zone.

The camera's per-frame update captures the zoomed-in offset once, then returns early if either b_PanelShowing or _IntoFinishZone is set. _Show_Panel_when_Pause sets the panel flag and _Hide_Panel_when_Pause clears it. The show call comes from the pause, summary, death and fail panels, but the hide call comes only as the pause panel closes. So any of the other three panels latches the camera frozen with nothing to release it. No requirement says the camera should freeze for a panel, so the cleanest fix is to drop the panel flag entirely. Only the finish-zone check stays as a reason to stop.

I keep both public methods as empty bodies rather than deleting them. The panel code still calls them, and removing them would break those callers. I'll document that they intentionally do nothing. The offset capture and zoom handling stay as they are. A test should check that the camera keeps tracking the hero while each panel is open and after a death or fail panel appears. It should also check that it still stops once _IntoFinishZone is true.